The axis command methods in this view model (halt, home, reset, move, enable, disable) all wrap their work in a lock obtained by first casting servo_ to IDevice. That cast is noise. It also keeps an otherwise unused using directive for DalviRel.Interfaces alive. I want these lock sites to read plainly, with the same locking behaviour as before, in line with the redundant-cast cleanup being done elsewhere in the project.

Every command in this view model follows the same shape: take `((IDevice)servo_).GetLock()` in a using block, then call the matching servo_ method, such as AxisHalt, AxisHome, AxisReset, AxisMoveStop with AxisMove, AxisDisable, or AxisEnable with AxisSetAcceleration. The explicit cast is the only reason this file needs `using DalviRel.Interfaces`. If servo_'s declared type already exposes GetLock, as it probably does through its interface hierarchy, then the cast adds nothing. I'll call `servo_.GetLock()` directly and drop the now-unneeded using. This matches the neighbouring cleanup, where `as IDevice`, `as AxisControllerCollectionViewModel` and the `(object)` double cast are being removed as redundant.

The one thing to confirm before I commit is that GetLock on the static type of servo_ resolves to the same member the cast reached. If IDevice.GetLock were implemented explicitly, the direct call would either fail to compile or bind to a different method, and the lock semantics could quietly change. The compiler settles the first case. For the second, I still need to look at how the servo type declares GetLock. Nothing else in the command bodies changes: timeouts, the try/catch handling and the order of calls inside each lock stay as they are. A test, if any, should confirm that each axis command still acquires and releases the device lock around its servo calls. A build is enough to show that nothing else in the file still depends on the removed namespace.